The bomb tower can damage the same NPC more than once in a single explosion. An NPC whose front and back fall in two different cells of the blast area gets hit once per matching cell, so large or straddling creatures take stacked damage. An NPC touching the centre cell can also take the reduced edge damage instead of, or on top of, the full centre damage. Each NPC in range should be hit exactly once per blast, and an NPC touching the centre cell of the tower's own row should take the full damage.

In setDamageToNpcsUnderAttacked, the tower walks rows rr from -1 to 1 and, inside each row, cell offsets rl from -1 to 1, then loops over every NPC in that row's hashtable. An NPC qualifies at a given offset if either cellCalculateForward or cellCalculateBackward equals the tower's cell plus rl. Nothing remembers who was already hit, so an NPC whose forward and backward cells differ and both lie within reach matches twice and takes damage twice, with a fresh crit roll each time. The order -1, 0, 1 also means that in the tower's own row the edge-cell branch runs before the full-damage branch for rr == 0 && rl == 0, so a straddling NPC gets both.

I will keep one collection of already-hit GameObjects for the whole blast and skip any NPC already in it. The collection lives outside the row loop, so it covers all rows. I add the NPC as soon as it qualifies, right after the crit roll, which makes the crit roll happen once per NPC. To decide which hit wins, I change the offset order to 0, -1, 1, so the centre cell is checked first and, in the tower's row, a straddling NPC gets the full damage rather than the edge amount. I prefer this to rewriting the condition to test both ends against a range, because it leaves the existing dead, monkey and jumped-dwarf filters and the damage branches as they are. Whatever happens after the damage is applied probably needs no change, but I should still look at it.

A test should place one NPC whose front and back span the centre cell and a neighbouring cell, and one that spans two edge cells. After one blast, each should lose health exactly once, and the first should lose the full damage value.